Several event and handler names on the student application's form and its connectivity API are misspelled. Examples are "Connnectivity" with three n's, "Instuctions", and the odd "frmTutorMessagedow". These typos make the code hard to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

The form subscribes to events such as ConnnectivityEventsPlayer and ConnnectivityEventsAnnotation with handlers that carry the same triple-n spelling. It calls ShowInstuctionsWindow and frmTutorMessagedowShow/Remove. The ConnectivityApi events are being renamed, so every subscription on the form has to follow. So do the handler method names, including the BeginInvoke self-references inside the InvokeRequired branches, or the marshalled call would point at a method that no longer exists. Other subscribers of these ConnectivityApi events probably need the same update, and I still need to check for them. Events already spelled ConnectivityEvents..., like the timeline info and license ones, stay as they are.

The test reaches the private handler by reflection through Call(form, "cApi_ConnnectivityEventsPlayer", ...). A string name like this is not caught by the compiler, so I have to rename it by hand to cApi_ConnectivityEventsPlayer, or the lookup fails at run time. The test then checks that a Recording callback with 500 and 4000 still shows "Recording 500 4000" for state, position and length. That pins down that the renamed handler is found under its new name and that it behaves as before.